A custom beam placed on a grade cannot get a plan outline. Its projection should be one closed contour, but the outline builder treats it as broken and throws the "must form one closed contour" error. Flat placements work. Sloped ones also need a correct footprint. The end faces sit square to the beam's axis, so they lean out past the supports by their drop, and the plan should include that.

Today `CreatePlanOutline` projects only the top mesh from `CreateWorldTopMesh`. It unions the triangles and throws if the result is not a single `Polygon` or has any interior ring. The upper surface comes out of separate clipping in pieces that do not share vertices. On a level beam this happens to close up. On a grade the pieces leave thin slits between them, and the union reports those as holes, so the check fails. Welding the top pieces together would mean new vertex matching. It seems easier to project the whole beam's world mesh from `BridgeCustomBeamRuntimeGeometry.CreateWorldMesh`, whose faces meet on shared vertices. That also brings in the leaning end faces, which the top surface alone would miss. Rounding can still leave a degenerate hole, so I will accept holes whose area is at most 1e-12, about a dropped triangle. Larger holes and split unions still throw. I should check that the full mesh is never empty where the top mesh was not, because `Min` throws on an empty mesh.

The test keeps the flat 45° case at area 14.4. I will move the shoelace formula into a small local function so it can be reused. I will then add a rising case at a 0.02 slope. Its expected area is 1.2 × (span + (a + b)·cos(grade) + 0.9·sin(grade)). That pins down both the single contour and the extra length from the end faces' lean. The 0.9 is probably the beam's depth.